Notes and tasks from a contact's timeline still come out in contact-specific packet shapes. A note becomes a contact note that carries only text and a timestamp, and it does not record which contact it belongs to. Task assignees and related contacts are written as user-only and contact-only links. We want these timeline entries to come out in the same general note and task shapes the other agents use. Each note should be attached to the contact whose timeline listed it. Without this, timeline notes and tasks cannot be loaded alongside the rest of the migrated data.

Today the agent switches on `Root.Entry`. For a `NoteTimelineEntryJson` it yields a `Frame<ContactNotePacket>` with `Text = Input.Description` and `Timestamp = Input.Created_At`. A task entry gets `Text`, `Timestamp` and `Timestamp_Of_Completion`. Each assigned reminder user becomes a `TaskEntryAssignedToUserPacket` with a `User` id. Each linked contact becomes a `TaskEntryRelatedContactPacket` with a `Related_Contact` id. None of these match the general packets the other agents now write. Those agents write `NotePacket` with a `Description` text member and a polymorphic `Parent`, and tasks with `Created`/`Completed` members holding `At`. The note also has no parent, so nothing ties it back to its contact.

I'll switch to `Root.GetObj()` to reach the entry object. The note becomes a `NotePacket` whose text is `Input.Body`. Its `Date` is `Input.Created_At?.Iso`, and its `Parent` is `PolymorphicIds.FromContact` over `Root.Parent?.Id`, the contact whose timeline listed it. For tasks, the text goes into `Description`, and the timestamps go into `Created.At` and `Completed.At` through `?.Iso`. The two link kinds become `TaskEntryAssignedToEntityPacket` and `TaskEntryRelatedEntityPacket`. Their targets are built with `PolymorphicIds.FromUser` and `PolymorphicIds.FromContact`. I could keep the specialised link packets, but the polymorphic ones are what the other agents produce. Using them here keeps a single shape for assignees and related records.

Edge cases: a missing `Created_At` or `Completed_On` should give a null date rather than throw, which is why I use `?.`. If `Root.Parent` is null, the interpolation gives an empty id. That yields a contact parent with a blank id, which probably needs a look at how it is handled downstream. Null reminder and contact lists still yield nothing, through `EmptyIfNull`. An entry that is neither a note nor a task still yields nothing.

I still need to check that the JSON model exposes `Body` and an `Iso` member on the timestamps, and that `Root` offers `GetObj()` and `Parent`. Include options and registrations that name the old packet types may need updating. A test should pin down three things. A note should get the contact parent from its root, its body text and its ISO date. A task with null dates should still convert. Assignees and linked contacts should map to user and contact polymorphic ids.